The phone-interface report classes that build the daily sales summaries (the per-day totals and the per-customer day sales list) do not obtain their database helper or their bill-type restriction in a consistent, traceable way. Each one goes through its own holder or token helper with an unclear name, and sibling classes use different names for the same step. I want every one of these queries to take its connection from the project's central database manager and its bill-type filter from the class's own business-report logic. Connection choice and filtering should then behave the same way everywhere and be easy to follow and change.

Every query in this class runs through SingletonHolder022.ExecuteDataSet. It gets its helper from InstanceHolder1363.GetDbHelper, and passes it the database name that SingletonHolder1074.Get pulls from the request model. Three queries in the first method follow this pattern, as do the final queries in the daily summary method and in GetDaySaleBTypeList. Each of those two methods also builds an after93 string through Token146.Check(this, dbName). When that string is not empty, they add it to baseWhere through SingletonHolder28.AppendCondition. What InstanceHolder1363 and Token146 do is unclear from their names. Sibling classes call the matching token under other names (GetFilter, GetFilterValue, Resolve), so nobody can tell whether all of them apply the same rule.

The fix is to call what those indirections stand for directly. For the helper I will use DBUtility.DBManager.SQLDBManger.getDbHelper with the same database-name argument. I write the name out fully because this class sits in DBUtility.PhoneInterface and a short name could resolve to the wrong type. For the filter I will call this.GetBusinessReportByBillTypes with the same database name. That makes it plain that the restriction comes from the class's own business-report rules and not from an outside token. I still need to check that getDbHelper accepts the plain string that SingletonHolder1074.Get returns. I also need to check that GetBusinessReportByBillTypes can be reached from this class, probably through the base type, and that it returns a string.

I could add another wrapper that forwards to the manager, or keep the holders and make them forward. Neither helps. Both keep the unclear layer that makes these calls hard to trace. Both also leave each file with its own local name for the same step. A direct call gives one obvious spot per query and matches what the sibling classes will do.

I want everything else in these methods to stay as it is. The string.Format templates, the table index read from IntConstants, the row-count checks, the hash population, and the test that compares string.IsNullOrEmpty(after93) ? 1 : 0 against an IntConstants value all stay untouched. The local is still named after93. Because the empty-string guard stays, a bill-type rule that returns null or an empty string still adds no condition. I should confirm that GetBusinessReportByBillTypes returns empty, and does not throw, when no bill-type restriction is set up. The old token may have hidden that case. Each call still reads SingletonHolder1074.Get(model) or Get(back) again instead of caching it, which keeps the behaviour the same.

The same swap has to happen in the sibling phone-interface classes. Those include the supplier and customer balance queries, the dispatch and bill-info lookups, and the other daily sales classes. Otherwise some paths would still pick connections one way and filter another way. Some of those classes refer to the helpers through a Support prefix, but the manager call should still be fully qualified. Once every file is done, I should search for remaining callers of InstanceHolder1363.GetDbHelper and Token146. If none are left, those members can be dropped later.

A test should pin down two behaviours. First, for a given database name, each of these queries runs against the helper the central manager returns for that name. Second, the bill-type condition gets appended to the where clause only when GetBusinessReportByBillTypes returns a non-empty string, and the clause stays unchanged when it returns empty. A check that the summary method and GetDaySaleBTypeList give the same filter for the same database would also catch drift between classes.